The board's check for whether a valid move still exists gives wrong answers. Some patterns are missed depending on direction: upward pairs are treated as horizontal, and horizontal pairs look at the wrong completing tile. Other patterns compare against the wrong tiles entirely. The board may then report "no moves" when one exists, or find one that does not. Detection should be correct in all four directions so that shuffles and hints match what the player can actually do.

In the first routine, after `direction_x` and `direction_y` are worked out from `slot` and `neighborSlot`, the branch tests `direction_y > 0`. A neighbor above gives a negative `direction_y`, so it falls into the horizontal branch with `direction_x` at zero and checks the wrong column. The test has to be `direction_y != 0`. The partner tile `slot2` is always taken at `(slot.X, checkSlot.Y)`, which only fits vertical pairs. For horizontal pairs it has to be `(checkSlot.X, slot.Y)`, so I pick it by the same vertical/horizontal test. In the second routine, `slot2` adds `startIndexes2[i]` inside a loop that runs over `j`. That is probably a typo, and it makes every inner pass use the outer offset. I switch it to `j`.

In the third routine, `slot1` is built as `slot` plus the direction. That lands back on `neighborSlot`, so the check compares a tile with one it already has. It should step one further, from `neighborSlot`. I am keeping the direction logic as it is and fixing each spot where it goes wrong, rather than restructuring, since the remaining structure looks sound. The `null` checks already cover tiles past the board edge. Tests should build small boards with a single valid move in each direction (up, down, left and right) and in each shape. They should assert that a move is found, and also that boards with near-misses report none.